PlatformManager has two small code-hygiene problems that produce compiler warnings or noise. When a DeathBox has no EffectDeathArea, a local variable is assigned the new component and never used. The map speed assignment also ends with a stray double semicolon. Both should be cleaned up so the file compiles without these warnings and reads cleanly, with no change in behaviour.

In the object setup loop, when a "DeathBox" child exists and has no EffectDeathArea, the code adds the component and stores it in a local deathEffect. That local is never read, so it is an unused variable. The component only needs to be attached. Calling AddComponent<EffectDeathArea>() on tf.gameObject and discarding the result gives exactly the same runtime effect. The null check on GetComponent stays as it is. I could use a discard assignment instead, but a plain call is simpler and matches how AddComponent is usually called when the result is not needed.

Separately, `mapInfo._mapSpeed = mapResTemplate.Speed;;` has an empty statement that is harmless but sloppy, so I'm dropping the extra semicolon. Neither edit changes behaviour, and nothing else needs to change. No test is required beyond confirming the project still compiles and that death areas still get their component.